The environment pricing routine in the UI manager still uses variable names copied from the car menu code. It calls the array of environment menu items "Menu_Cars" and each item "Car". That makes the method misleading to read and easy to confuse with the car logic. Rename these so the code describes environments, with no change in behaviour.

SetEnvironmentPrices finds every GameObject tagged "EnvUI". For each one it reads a single digit at position 4 of the object's name and subtracts 1 to get an index. It then checks PlayerPrefs for "Environment:" plus that index. If the value is 1, it hides the "Image" child; otherwise it shows that child and sets its Text to the price from EnvironmentPrices. The logic is correct, but the local names Menu_Cars and Car were probably carried over from the car version of this method. Anyone reading it could think cars are being handled.

I rename the array to Menu_Environments and the loop variable to Environment, and update every use inside the loop. Nothing else changes: the tag, the name parsing, the PlayerPrefs key, the FindChild calls and the final SetCashLabels call all stay the same. These are only local variables, so no other code needs to change. There is no new behaviour to test beyond checking that the environment menu still shows owned and priced items as it did before.